The view model exposes the flag that controls whether the Flusskm Mitte (river-kilometre midpoint) input is enabled under the name IsFullKmMitteEnabled, and its docs speak of a "full km mitte flag". "Full" is a misreading of "Fluss". It clashes with the backing field and with the domain term, which misleads anyone binding to or maintaining it. The property and its documentation should use the Flusskm wording, with behaviour unchanged.

Today the property IsFullKmMitteEnabled wraps the field m_isFlussKmMitteEnabled. It is set to true when Strecke.Laenge is at most 200, both in the constructor and in the property-changed handler when "Laenge" changes. The setter raises PropertyChanged only when the value actually differs, using nameof on the property. The logic is fine. Only the public name and its XML comments are wrong: "Full" should be "Fluss", the river-kilometre term the field already uses. I'll rename the property to IsFlussKmMitteEnabled and reword the summary and value docs to say Flusskm Mitte. The threshold and the equality guard stay as they are.

Because RaisePropertyChanged already uses nameof, the notification name follows the rename with no string to fix. The same goes for the two assignments, which I update alongside. What the compiler won't catch is a XAML binding or any other string-based reference to the old name. A stale binding would fail silently at runtime and leave the Flusskm Mitte field stuck in its default enabled state, so I still need to search the views for IsFullKmMitteEnabled and update them. A test should pin down that the property is true for a Laenge of 200 and false above it. It should also check that changing Laenge raises PropertyChanged with the new property name exactly once per actual change.